The physics body wrapper treats angular velocity as if it were a heading. Rates read from or written to the body can be wrapped into a single turn, so a negative or large turn rate comes back as something else. Steering applies torque and expects to read back the real rate (for example 0.5 rad/s), and state restore should write it back unchanged. Headings read from the body should still round-trip.

Today GetRotation and SnapRotation build a TAngle straight from mBody.Rotation and then flip it clockwise. GetAngularVelocity wraps mBody.AngularVelocity in a TAngle, and the state setter writes angularVelocity.ToRadians() back into the body. The TAngle constructor and ToRadians are now taking a boolean that, as I read it, chooses whether the value is wrapped into one turn. That suits headings but not rates: a spin of −0.5 rad/s, or more than a full turn per second, would come back as a different number. For the two rotation reads I pass false as well, so the raw body angle goes in unchanged before InvertClockwise. Whether any wrapping happens afterwards is then up to TAngle and to callers such as ToDegrees(true). The shortest-distance logic in SnapRotation probably copes with an unwrapped input, but I need to check it.

I am not adding a separate velocity type. That would ripple through every caller, and the angle type already carries the choice. The other callers of the constructor and ToRadians still need checking for which behaviour they expect. The test should pin three things. A sustained steering torque of rate times angular drag should read back as 0.5 rad/s through ToRadians(false). A body created at 90° should report 90° yaw. The state setter should round-trip both rotation and angular velocity.